Submitting a refund for a sale that is already settled does not reliably come back as a normal save. Staff need the refund dialog's submission to report success so the receipt prints and the message says the refund was recorded. The till tests cover trade numbers, line discounts and dialog placement, but nothing holds this path. Add coverage showing that a refund of a settled sale is submitted as saved, and keep it that way.

The till test class already checks that a sale's trade number and a deposit number take the shapes the refund and deposit searches expect. It also covers line-discount pricing and where a dialog reopens. Nothing exercises the refund submission itself. The refund dialog hands its result from OrderOperatorUtils.ReturnOrder to the receipt and the message, so a result other than SubmitResult.正常 probably shows up as a refund the user thinks failed. I would rather drive ReturnOrder directly with a null owner than open the dialog. That keeps the test headless and aimed at the value the dialog acts on, though I still need to confirm that ReturnOrder tolerates a null form.

The setup has to look like a real refund. I build a sale with CoreDatabase.NewOrder, add one line at 4.50, run Calculate, and pay it in cash for the same amount. I then assert that OrderObjectFinished succeeds, so the original is truly settled before anything refers to it. The refund is a fresh NewOrderObject with these fields set:
- TradeNo from GenerateTicketNo's third item
- OrgTradeNo pointing at the sale
- OrderStatus set to 退单

The test pins down that ReturnOrder's Result is 正常. It needs the Core.Order namespace for OrderStatus and SubmitResult, and the class summary should say the class now covers a refund submitted as saved.